The garage tests do not yet check two things a player notices right away. When MUSIC is switched off in the settings, a race that starts afterwards should stay silent and play no in-game music track. The car on the garage stand should turn slowly by itself, and dragging across the screen should turn it clearly faster. The test harness cannot currently see either of these, so a fault in either could go unnoticed. I want both behaviours pinned down by the garage tests so they cannot quietly break.

The settings test already switches MUSIC and SOUND off and confirms that `IsMusic` is saved as "0". It never leaves the garage, though, so it says nothing about whether that choice reaches the race. The car-select test flips between cars and checks meshes, prices and `CURRENT_CAR_INDEX`, but never looks at the stand's rotation. The reason is that the harness output has no line for rotation or for audio, and it has no way to drag. The harness will probably gain a `stand x y z` line for the object tagged `carStand`, an `audio <source> <clip> <volume>` line for each playing source, and a `drag` command. My tests will rely on those.

For music, I extend the settings sequence past the Finish screen: click Start, then Race, tap `oneway`, tap `place1`, run a few frames, and take a screenshot. That screen should start with "state 7", and it should contain no "ingamemusic" text at all. I match on the clip prefix rather than a full audio line, because with music off no numbered track should play. The matching positive check belongs in the race tests: with music on, `ingamemusic1` plays at 0.50, half the music level.

For the stand, I take two screens twelve frames apart with no input, which captures the idle spin. Then I take a third after `drag 400 150 200 10`, which presses at (400,150) and sweeps 200 pixels to the right over ten steps. The drag interval should turn the stand more than the idle interval, by a margin of 10 degrees. I chose a relative comparison over a fixed angle so the test does not depend on the exact spin speed or drag sensitivity. The margin keeps the idle spin alone from passing.

The awkward part is measuring the turn. `localEulerAngles` wraps at 360, so a plain subtraction can jump by roughly 360 when the angle crosses zero. I normalise each difference as `(b - a + 540) % 360 - 180` and take the absolute value. A rotation can also shift between axes in the Euler decomposition, so I sum the change over all three angles instead of trusting y alone. The harness formats the angles with the invariant culture, so I parse them the same way. A multiline regex anchored on `^stand` picks out the line. The file needs `Regex` and LINQ imports if it does not already have them.

The extra screens renumber the existing assertions. The screen after Back moves from index 2 to 4, and the settings test gains a sixth screen. Its saved-preference checks stay as they are.